The location controls in the weekly schedule use several different icons for the same two states. "All locations" and "one location" look different depending on where you see them: the location menu entries, the location split button, the "show locations" menu item, the location image list and the locations dialog list. Every place that means all locations should show the "All" icon, and every place that means a single location should show the gray office icon. That way users recognise the same state wherever it appears.

In this file, the all-locations menu entries (tagged 255) get a 16px bitmap from `StandardIcon.ShowMultiLocation`. The split button does the same at 32px when `callbackLocationId == 255`, with `ImageAndText` display. For any other id it shows `ShowSingleLocation` at 32px with `Image` display. The menu item that opens the locations dialog, built with string 68912, also uses `ShowMultiLocation`. Code elsewhere uses yet other names for the same ideas: `IconLocation` and `Location` for a single location, and `LocationMulti` in the dialog's image list. So one concept is drawn from two or three enum members. I still need to check whether those older members have any remaining use or can be dropped.

I am mapping every multi-location use to `StandardIcon.All` and every single-location use to `StandardIcon.Office1Gray`. Both are existing standard icons, so I don't need new enum members or resources. I am changing only which icon is requested. The 255 checks, display styles, sizes and event wiring all stay as they are. In the dialog, the extra icon is still appended after the ten per-location icons, so image indices do not move. `imgAll` is cast to `Bitmap`, so I should confirm that `GetStandardIcon(StandardIcon.All, IconSize.Size16)` returns a `Bitmap`.

The other places that build the location image list or set the split button image in another branch need the same substitution. Otherwise the inconsistency simply moves. A test should check two cases. With id 255, the split button image should match `All` at 32px and the display style should be `ImageAndText`. With any other id, the image should be `Office1Gray` with `Image` display. Tag-255 menu items should carry the 16px `All` icon. A search should find no remaining references to the replaced names in the location UI.